Access rights are spelled differently across the accounting modules. The same three states (editable, read-only, hidden) appear as Allowed/Accepted/Editable, DeniedReadOnly/Readable and DeniedHidden/Denied/Forbidden, depending on which screen you open. This makes rights comparisons hard to read and easy to get wrong when two modules meet. We want one name for each state, used everywhere, including the account-parameter entry screen with its company/template/standard levels. Every screen should show exactly the same columns, locks and deletions as it does today.

On this screen every rights decision compares against three members of RightType: Allowed, DeniedReadOnly and DeniedHidden. The visibility getters for the company, template and standard levels start from DeniedHidden. The modification getters switch to Allowed when the current file is a company, or a template with the right perimeter. The row accessibility handler and the save routine branch on combinations of these values. The rest of the code base uses other words for the same states. The closing preferences use Denied and Accepted. The generic preference base uses Editable, Readable and Forbidden. Bank statement entry and revision mix Allowed with Forbidden.

The trouble is that nothing in the names says which of them mean the same thing. A reader comparing a Forbidden result with a DeniedHidden check has to go to the enum to find out whether they match. Whether these synonyms share underlying values still needs a look, because a mismatch there would be a real behaviour bug rather than a style issue. I want three names only: Update for editable, ReadOnly for read-only, and Hidden for hidden or refused. Allowed, Accepted and Editable become Update. DeniedReadOnly and Readable become ReadOnly. DeniedHidden, Denied and Forbidden become Hidden.

I could keep the old members as aliases or mark them obsolete and migrate slowly. That would leave exactly the ambiguity I am trying to remove, because new code would keep picking whichever name it finds first. A straight rename at every use site is mechanical and reviewable, and the compiler will point to any use I miss once the old members are gone. The enum declaration itself probably has to be reduced to the three members, and any converters or bindings that refer to the old names need checking too.

The rename must not change logic. In the delete and save paths, the conditions rely on && binding tighter than ||, and I must keep the expressions in the same shape, not regroup them while editing. The default values in the getters must stay hidden. The radiVO getters still move to ReadOnly only when the level is read-only, and to Update when the current file is a template with the matching perimeter. The grid right still falls back to ReadOnly when CurrentItems is empty. The AccessibiliteEtalon branch still hides and returns early when ParamEtalon is null.

In the closing preferences, the JournalCloture case is documented as "Denied wins". Denied has to land on Hidden so that it still overrides the read-only state set just before. The DroitCaseObligatoire toggle in the preference base is also worth rereading after the rename. With Editable becoming Update and Forbidden becoming Hidden, it must still mean: editable exactly when the standard level is not.

Tests should pin the observable rights before and after the rename. For a company file, the modification right is Update, and a mandatory flag at template or standard level makes the row Hidden. For a template file not covering all structures, the template column is Update. For an all-structures template, the standard column is Update. With no rows, the grid reports ReadOnly. On save, clearing the company labels under the company-edit combination puts the row in the deletion list, while rights combinations outside the three branches leave it in no list.